The data-wrangling repository no longer compiles against the current Data Wrangler library and our own domain enums. Members it refers to have new names: job status values, the library's PST status values and the ScanPST installation status values. Also, `PstStatus` and `ScanPstInstallationStatus` now exist both in the library and in our domain namespace, so the bare names are ambiguous. The repository should build again and keep its behaviour: the same status text for each PST and ScanPST state, and the same completion detection for folder retrieval, scans and output PST creation.

Right now the repository sets and compares `JobStatusEnum.Processing` and `JobStatusEnum.Completed` in several places. These include the output PST creation flow, the folder-retrieval and scan progress builders, and the three polling loops that decide when a job is finished. `GetPstState` switches on `PstStatus.Passed`, `NoFileNameProvided`, `NonExistent` and `LockedByAnotherApplication`. The ScanPST state method switches on `InstalledButNotSupported`. None of these names exist any more. The job status members are now `Running` and `Complete`. The library's PST statuses are `Normal`, `NoFileName`, `NotFound` and `InUse`, while `Corrupted` and `Encrypted` keep their names. The ScanPST value is now `OlderVersion`. The build fails on every one of these references.

The second problem is name resolution. `DiscoveryPortal.Domain.DataWrangling` has its own `PstStatus` and `ScanPstInstallationStatus`, and the library has enums with the same names in `Data.Wrangler.API.Enums`. Both namespaces are in scope, so the bare names do not resolve cleanly. `pstWrangler.GetPstStatus(...).Status` returns the library type, but `PstState` and `ScanPstInstallationState` take the domain types. I'll fully qualify `Data.Wrangler.API.Enums.PstStatus` inside `GetPstState`, since it appears only in that method. For ScanPST I'll add a using alias that points `ScanPstInstallationStatus` at the library enum, because that keeps the switch arms short. Where the values go into the domain state objects, I'll cast explicitly to `Domain.DataWrangling.PstStatus` and `Domain.DataWrangling.ScanPstInstallationStatus`.

I could write an explicit mapping switch from library values to domain values instead of casting. That would hold up if the numbering ever drifts, but it doubles the code for what is a rename. The cast is only correct if the underlying integer values of the two enums line up member for member, and I still need to check that in both enum definitions before relying on it. If they don't line up, a mapping switch is the right call. The display text has to stay exactly as it is. The arms keep the same strings, and the fallback arms stay as they are: the unknown-status message for PSTs and `string.Empty` for ScanPST.

For the job statuses this is a mechanical rename, with no change to when a job counts as finished. Retrieval still needs `AllWorkCompleted` plus a stored result. Scans still need every detail's `ScanCompleted` (an empty list counts as complete) plus a stored result. Either one reports `Cancelled` if any detail was cancelled. Output PST creation still flips to the completed value only after the library call returns. The comments still use the older words "Processing" and "Completed"; they describe the states correctly, so I'll leave them.

Other files have to move with this one. The source-file wrangler repository uses the same job status members and the library's `Filetype` enum, where `Pst` is now `PST`, so it needs the same kind of update. The licensing code refers to renamed `LicenseType`, `WorkflowFeature` and `LicenseStatus` members too. Any other code that compares against `JobStatusEnum.Processing` or `Completed`, including UI or view-model code, probably needs updating as well, and I'll search the solution for those names.

For tests, I want one check per library PST status: each returns the expected text, and the domain status it passes through holds the same meaning, which is where a numbering mismatch would show up. I want the same for each ScanPST installation value. For the progress builders, a test should confirm that a finished, uncancelled retrieval or scan reports `Complete`, a cancelled one reports `Cancelled`, and one without a stored result still reports `Running`.